The two debug helpers in the fighting battle-field state that log each side's running fighter attributes use local names like `array` and `obj`. These say nothing about what they hold, and `array` is close to a type name. When reading or debugging the attribute dumps, it takes extra effort to see that the outer value is the list of per-fighter attribute records and the inner value is one fighter's record. Rename these locals so their meaning is obvious. Both helpers should stay consistent with each other, and the logged output must not change.

OutputLeftFighterRunningAttr and OutputRightFighterRunningAttr each build a JSON array with JSONObject.Create(JSONObject.Type.ARRAY). They walk the matching group from mField.Battle.FighterMgr, LeftGroup or RightGroup. For every Fighter they read ActorBattleAttr into a new JSONObject: id, life, lifesteal, atk, matk, def, mdef, pen, mpen, accu, crit and dodge. Each record is appended to the array, and the whole thing goes to Log.D with a "left fighter running attr" or "right fighter running attr" prefix.

The logic is fine. The problem is naming. `array` names the JSON kind, not what it contains, and it reads awkwardly next to the ARRAY enum value. `obj` is just as generic. In a dozen AddField calls per fighter, a reader sees "obj" repeated and has to look back to remember it is one fighter's attribute snapshot. I want the outer local to read as the collection of fighter attributes and the inner one as a single fighter's attributes, so I'll use fighterAttrs and fighterAttr. That keeps them clearly paired while staying distinct from the existing `attr`, which holds the PlayerActorBattleAttr source.

The two methods are near-duplicates that differ only in group and log prefix, so a tempting alternative is to merge them into one helper that takes the group and label. I'm not doing that here. The goal is readability of the existing code with zero behavioural risk, and merging would change the method set and possibly callers I'd need to check. A rename stays entirely inside each method body. I'll rename identically in both so they still mirror each other, which keeps any later consolidation trivial.

On edge cases: the rename must be complete inside each method. Every AddField call, the Add into the collection, and the Log.D argument must use the new names. A missed occurrence would fail to compile rather than misbehave silently, so the compiler guards this. The new names must not shadow anything. fighterAttr and fighterAttrs differ from `attr` and `item`, and nothing else in these short bodies uses them. Field keys, their order and the log format strings stay as they are, so the logged JSON is byte-for-byte the same as before.

Nothing outside these two methods should need touching. They are private and I'm only changing local variable names, so no callers, serialization or other files depend on them. The Log.D message text stays put. Anyone grepping logs for "left fighter running attr" or "right fighter running attr" sees no difference.

For verification, there is little behaviour to pin down, but a check is worthwhile. With a battle set up with known fighters on each side, I'd capture the Log.D output of both methods and confirm each entry has the same keys and values from ActorBattleAttr as before, in the same order. The left method must cover only LeftGroup and the right only RightGroup. An empty group should still log an empty array. A clean compile plus that logging comparison is enough to show the rename kept the output identical.